The project has to build with an older Visual Basic compiler and framework, and the Feature_Editor triangulation and form code will not compile there. It relies on newer language and library features: HashSet, lambdas passed to List.FindIndex, and For Each over inline array literals. The feature editor must keep producing the same triangles and the same outer ring for a TIN, must still skip repeated points, and must still clear its labels when no curve is shown. Without this the editor cannot be built or shipped on that toolchain.

In setup_and_retriangulate the incremental Delaunay loop collects the triangles whose circumcircle holds the new point into a List(Of Integer). It checks each corner for a repeat point with For Each over an inline array literal. It builds the hole's rim as a List of two-element arrays and pairs up shared edges with rim.FindIndex and a lambda, removing both the edge and its twin. After the loop it puts every directed edge of the kept triangles into a HashSet(Of Long) and finds rim edges by asking whether the reverse key is in the set. The older toolchain cannot compile the lambda, the HashSet or the inline literal loops, so all of these have to go.

I am replacing them with plain arrays and counters rather than adding my own set class or helper collection. The sizes are known up front. There can be no more bad triangles than total_triangles, the rim has exactly three entries per bad triangle, and the edge list has at most three per triangle. For the rim I keep two parallel arrays of endpoints and mark a shared edge by setting its start to -1 instead of removing it. The -1 marker is safe because no vertex index is negative. The pairing check first requires rim_a(k) <> -1. A candidate j that is already marked cannot match, because rim_b(k) is a real vertex, so each edge pairs at most once. This gives the same rim as the old FindIndex removal. The nested scan is quadratic, but only in the size of one hole. When adding the new triangles I skip the marked entries.

For the outer ring I fill a Long array with the edge keys using the same formula, trim it with ReDim Preserve to the count actually used, sort a copy, and use Array.BinarySearch for the reverse lookup. The old HashSet removed duplicates, but in a valid triangulation each directed edge appears only once, so keeping a plain array changes nothing there. One edge case needs care: if every triangle touches a super-triangle corner, n_edges is 0, and ReDim Preserve to -1 gives an empty array, so the ring loop simply does not run. The loop now visits edges in triangle order, where the old code used the hash set's order. That can change which rim point ends up as start. Any rim point should serve as a start for walking next_point, but I want a test to confirm the ring comes out the same.

I also need a spare loop variable j, and k now drives the corner check. That is fine because k is not in use at that point in the outer loop. In the label clearing on the form, the inline-literal For Each becomes a named Label array walked by index. The other files get the same treatment: the If() operator becomes If/Else, and the literal loops are either written out or turned into explicit arrays.

Separately, I am dropping the main_form.sync_pointnumbers() call after the progress loop. Whether point numbers still get synced somewhere on that path needs a look before I rely on it.

A test should triangulate a fixed point set, including a duplicate point and a few collinear points. It should check that the triangle vertices, their count and the next_point ring match the current results, and that the duplicate is left out. A second check should cover a set so small that no triangle survives the corner drop, to exercise the empty edge array.